The Paipai CSV import cannot find its picture folder or description files when the assistant runs on a system where the path separator is a forward slash (for example under Mono on Linux, where the tests run under Xvfb). It joins paths with backslashes, so the folder named after the CSV and the "images" folder are never found, and description text files next to the CSV are never read. The import should locate these files on such systems as it does on Windows. Imported products should also keep being tagged as coming from Paipai.

Right now the import handler takes the directory of the chosen CSV and checks for a subfolder named after the CSV (the part of the name before its first dot), and failing that a subfolder called "images". It builds both candidates with string.Format and a literal backslash. ParseProductList then appends a backslash plus the file name from column 30 to read a description in gb2312. Off Windows, a backslash is an ordinary character in a file name, so Directory.Exists and File.Exists both return false. The import then silently falls back to the CSV's own directory and loses the descriptions.

The simplest fix that matches what the Taobao import and the print-template unzip code are getting is to use a forward slash as the separator. Windows accepts forward slashes too, so one literal serves both platforms and the logic stays the same. Path.Combine would be cleaner, but keeping the string.Format shape keeps the change small and in line with the neighbouring files. The enum member is now spelled ProductFrom.Paipai (Taobao is likewise renamed), so both places in this form that set DataFrom must use that name or the build breaks.

One edge remains. The CSV-named folder is still derived with IndexOf('.'), so a name with several dots is cut at the first one. I leave that alone. A test should build a test shop, put a CSV beside a folder named after it, and put a description file inside it. After the import, the product should have that description and DataFrom Paipai. A second case should cover the "images" fallback.